In the shading helper, two branches compute how far the price sits past a band edge as a percentage of the band height. The intermediate is stored in a variable named `yo`, which says nothing. Give it a descriptive name so the calculation reads clearly, without changing behavior.

Two nearly identical blocks take a distance, divide it by `height` to get `ratio`, multiply by 100, and store the result in a nullable double called `yo`. That value is unwrapped into `howMuchOver` and compared against `chartWideEnd` of 150 to pick a shade. The name `yo` is unclear, and because the value is a percentage of the height, `percentOver` describes it. I rename it in both places and leave `ratio`, `howMuchOver` and the threshold logic alone.

I also considered folding the two blocks into one shared helper, since they repeat the same arithmetic. That is a larger change with more chance of altering behavior, so I keep this to a rename. The variable is local to each block, so nothing outside needs updating and the compiled behavior stays the same. A test would only confirm that shading results for prices above and below the band, including at and past 150 percent, are unchanged.